The lattice newbie guide loops its demonstration of the first and second steps. Each time it loops, the hero and the pointing finger are put back where they started, but the two rings, zy1 and zy2, are not. They carry on from wherever their last pingpong movement left them, so after a few loops they are out of place. A player who watches the guide for a while sees rings that no longer line up with the steps they point at. The rings should be back at their starting spots on every loop, exactly as on the first pass.

In Start the guide records the hero's position in oldPosition and the finger's local position in oldfi. At the start of each pass through step 1 and step 3, the hero is put back to oldPosition and the finger to oldfi before the pointer animations run again. zy1 and zy2 are only switched back on with SetActive(true). Their transforms are never reset. The comment near the end of the loop says the pingpong tweens started in steps 1 and 3 are never stopped, and that each loop starts new ones on the same objects. So every new tween on a ring starts from wherever the ring happened to be at that moment, not from where it began, and the rings drift.

The fix follows the pattern the file already uses for the hero and finger. In Start I capture each ring's world position into two new fields, next to the oldfi capture. Then I write that position back right after the ring is reactivated in its step, before the tweens are asked for again. I use world position rather than local position for the rings. That matches how oldPosition is handled, and these objects are placed in world space. Another option is to stop the ring tweens with EffectHelper.stop, the way the finger's tween is stopped. But that would change how the rings animate, and EffectHelper.stop probably needs a look before I rely on it for these objects. Resetting the start point is smaller and keeps the current animation style. I also update the two comments so they no longer describe tweens piling up from new start points.

One edge case matters: zy1 and zy2 must already be in their resting place when Start runs. If something moves them before then, that wrong spot becomes the saved start point. A test should run the guide through several full loops and check that each ring sits at its Start-time position at the beginning of its step on every pass.